When the player steps onto a tile that carries a flag, the flag stays on the tile and is never returned to the flag count. The flag should be cleared and refunded when the tile is stepped on. Otherwise a wrongly flagged tile permanently costs the player a flag.

In ActivateBlock I set PlayerPassed = true and then call SetFlag(false). The comment says this refunds the flag first, but SetFlag's very first check is `if(PlayerPassed) return;`. That means the call always returns early, and a flag on the tile being entered is neither cleared nor counted back. The fix is to call SetFlag(false) first and set PlayerPassed afterwards. The flag is then removed through the normal path, and any later SetFlag calls on that cell are still ignored. I prefer this to loosening the guard in SetFlag or adding a bypass argument, because the guard's rule still holds: a passed cell never gains or loses a flag. Start and End cells should still fall through SetFlag's type checks unchanged. I also need to correct both comments so they describe the real order.

The interesting case is a flagged red tile the player steps on and dies on. That flag has to come back first, and then the death penalty takes one, since the red tile is now known. A test should flag every red tile, hold a blue one that gets no flag, and walk onto the flagged red. After the death it should assert that the red tile is unflagged and that the counter text reads "00".